The material toggle code still uses old names for button press states and bridge link materials. Other input and bridge-building code now uses Pressed, Released and Stay, plus NONE, Cable and Steel, so this file is out of step and probably no longer compiles. It needs to use the shared names. A single press should still move the selection one step, and a level whose first listed material is NONE should still open on the cable toggle.

Right now IngameInputActions_OnButtonEvent only acts when the state is JustPressed. SelectFirstToggle swaps a NONE first material for BridgeLinkType.BUNGEE. Elsewhere the same values appear as Down, BUTTON_DOWN, Simple and Bungee, and those places are moving to Pressed, Released and Stay, and to NONE and Cable. I want this file on the same names and not keeping aliases. Separate aliases would leave several spellings for one state and hide mismatches like the ones already spread across files. I also update the summary comment so it says Cable.

What matters is that Pressed keeps the meaning of "first frame of a press". ListViewInputActions treats Pressed and Stay as separate cases, which suggests held buttons come through as Stay, so holding should still move one step. Mapped keyboard keys are fired as Pressed on release, so they should still reach this handler. The NONE check itself stays as it is. Tests should check two things: a held button steps the selection exactly once, and a level whose first material is NONE selects the Cable toggle. The remaining callers of the old enum names still need a look.